Pages in the Empresa area read the session object under "Empleado", but a company user's session is stored under "Empresa". For those users, setting the page theme fails, and so does updating a user through actualizarUsuario_SYLATO. These pages should read the company session so they work for company users.

In Page_PreInit this page casts Session["Empleado"] to ObjSession and calls Seleccionar_Tema() on it. The company login probably stores its ObjSession under "Empresa", so on this page the lookup returns null and the theme call throws. actualizarUsuario_SYLATO reads the same wrong key before it uses ovariables.cdgimnasio, so it needs the same fix. In PreInit I'll read "Empresa" and fall back to the fresh ObjSession already constructed there, so a missing or expired session still gets a theme and doesn't crash. The sibling Empresa pages need the same PreInit change.

In actualizarUsuario_SYLATO I'm only fixing the key. Falling back to an empty ObjSession there would hand UsuariosBll a meaningless cdgimnasio. In the BLL, GetSessionEmployee() may also return null for a company session, so its caller needs a null-conditional. A test should check that PreInit doesn't throw when Session["Empresa"] is null, and that a company session's theme is applied.